In the touch sales invoice, the BillDisc case works out the bill discount rate against the sum of the rows' gross values. Other bill-level figures now build on the rows' line totals (Net). The rate's base should be those same line totals, with charges and deductions applied. That way the rate matches the figure the bill discount is actually taken from.

Today the BillDisc case gets the body rows from GetBodyDataSource. It sums each row's GValue, passes that total through CalculateNetWithCD, and uses the result, ndiscnet, as the base for the rate. Elsewhere in this change, CalculateBVBfrRoundoff moves to summing FCols.Net, because the row line totals already include tax. So the rate here would rest on a different base from the amount the bill discount is applied to. A rate and an amount that disagree make the displayed percentage wrong whenever tax or row discounts move Net away from gross.

The fix is to sum FCols.Net in place of GValue and keep the CalculateNetWithCD step, so both paths share one base. I will also update the comment. With no rows, ndiscnet stays 0 and the rate stays 0, as now. A test should check that a bill discount on a row with tax gives a rate measured against Net, not gross.